The checks that allow only the default operation service to run certain methods do not agree on what "default" means. In this file, the print, order-counter, EGAIS mark-event, alcohol-marking nomenclature and closed-product-data methods compare against one extension-point name. Other service files use different names for the same idea. The default operation service must pass these checks everywhere, and a service handed to a notification event handler must still be rejected with the current message. There should be one shared meaning of "no extension point", so the rule cannot quietly differ from file to file.

Each restricted method in this file compares `extensionPoint` to `ExtensionPoints.OperationService` and throws InvalidOperationException when they differ. This applies to PrintCashMemoCheque, ResetOrderCounter, AddEgaisMarkEventForCocktailsVolume, AddEgaisMarkEventForBeer, GetAlcoholMarkingPluginNomenclature and AddEventToProcessProductDatasIntoClosed. The comments say the intent is that only the default operation service may call them, and a notification handler's instance may not. Other service files express the same intent with `NoExtension`, `Default` or `NoExtensionPoints`. Some handler-aware checks elsewhere already use `ExtensionPoints.None` as the value meaning "not handed to an event handler".

I am standardising on `None`. With four names for one state, it is hard to tell whether they all carry the same underlying value. If the default service is created with `None` and `OperationService` is something else, then every method here rejects the service it is meant to serve. I have not confirmed which case holds. Either way, each check should compare against the one value the rest of the code uses, so the rule reads the same in every file. The other files move to `None` in the same pass, and the flag names used by handler-aware checks are being aligned too (`OrderEditor`, `ProcessPayment`). The enum definition and every remaining use of the old names still need a search, so nothing is left that references a removed member.

The first option I considered was to keep `OperationService` as an alias equal to `None`. That keeps the ambiguity I want gone, so I am not taking it. The second was to write the checks with `HasFlag`, as the ExecuteContinuousOperation check does elsewhere. That does not work for the default case: `HasFlag(None)` is true for any value, because None is zero, so it would let every handler through. A plain equality test against `None` is the correct form for "default service only". It also matches the first half of the handler-aware checks, `extensionPoint != ExtensionPoints.None && ...`.

The equality test is strict. A handler whose extension point has any bit set is refused, even if it also has bits that would satisfy a handler-aware method elsewhere. That is intended for these methods. The order of checks stays as it is. In both EGAIS mark-event methods, the `user` null check still runs before the extension-point check, so a null user still gives ArgumentNullException. In AddEventToProcessProductDatasIntoClosed, the cash register, shift and cheque-number null checks also still come first. In PrintCashMemoCheque and the others, the extension-point check still comes before source resolution and the `PreventDisposing` block. That means a rejected call does no lookup and no logging inside the guard.

The exception messages stay word for word, including the advice to use the default operation service. Plugins or tests that match on that text should see no difference. The comments in this file talk about "the default operation service" and never name the old member, so they need no edit. Where a comment elsewhere names the old value, such as "whose extensionPoint is NoExtension", it should be brought in line.

For tests, I want each of the six methods covered in two ways. First, a service built with `ExtensionPoints.None` must get past the guard and reach the inner call. Second, a service built with a non-zero extension point must throw InvalidOperationException with the existing message, before any source lookup. For the EGAIS methods, a null user on a handler's service must still produce ArgumentNullException rather than the extension-point error. That pins down the check order.